When a start of the app finds several cached files that are out of date, their header checks answer on worker threads at the same moment. Some of those files are then not fetched again as they should be. Every stale file should be fetched anew reliably, whatever order the concurrent header responses arrive in.

In FileCacheManager, the stale-entry path hands a delegate to getHeaders. That delegate runs later on a worker thread, after cacheLock has already been released. When it finds the cached copy is not up to date, it calls RemoveFile and then GenerateLocalPath with no lock held. At startup several of these handlers can fire at once. They remove dictionary entries and read the dictionary concurrently, and two of them can end up with the same generated path. So a fetch can collide with another one or get lost.

My fix is for the handler to take cacheLock again around the removal. It should also ask GetSafeLocalFileLocation for the new path instead of GenerateLocalPath. I assume that takes the lock itself and reserves the path, but I still need to check. I call localCallback outside the lock so the download isn't started while the lock is held. A test should mark several cached files newer on the backend, restart with the cache already present, and assert that each one gets exactly a second GET, while the configuration is fetched only once.